The reference-data facades (Suffixes, Prefixes, Premieres, PriceLayerTypes, PriceCategories and the rest) all send their requests through a REST client field called `bvw`. The name says nothing about what the object is, so anyone reading or extending these facades has to look elsewhere to learn that it is the HTTP client. Please give that field a plain, descriptive name everywhere it is used. Behaviour must not change: every facade should still call the same routes, with the same route templates and HTTP verbs, and return the same response types.

Today every method in the suffix facade builds a `uri`, sometimes with the id and the output of `QueryStringHelper.BuildQueryStrings` appended. It then calls `bvw.AtUrl(uri, template)` and finishes with `Get`, `Post`, `Put` or `Delete`. The template argument keeps placeholders such as "ReferenceData/Suffixes/{id}" while `uri` carries the real id. The prefix, premiere, price-layer-type and price-category facades have the same shape. The only problem is the name: `bvw` is unclear and gives no hint that it is the REST client all of these calls depend on.

I am renaming it to `client` and leaving each call exactly as it is. One option would be to pull the repeated `AtUrl(...).Verb()` chain into a shared helper, but that would change the structure of dozens of methods in a change whose purpose is readability. A straight rename keeps review simple and the risk close to zero. Each `uri` string, each template string, the generic type arguments on `Get`, `Post` and `Put`, and the `NoResponse` return from `Delete` all stay as they are.

The rename has to cover the declaration as well as the uses. The field is probably declared in a shared base class or assigned in each facade's constructor, so I need to find where it lives and rename it there, together with any constructor parameter that shares its name. If it lives in a base class, every derived facade, including ones I have not opened yet, has to switch over in the same change or the build breaks. After that I will search the project for leftover `bvw` references. I also need to check whether dependency-injection setup or tests refer to the field or parameter by name.

Tests should confirm that nothing observable changed. For each facade they should check that `Get(id)` reaches the route with the numeric id in `uri` and "{id}" in the template, followed by whatever `BuildQueryStrings` returns. They should check that `GetSummaries` sends the fixed Summary route, that `Create` posts to the collection path, and that `Update` and `Delete` target the id-based route with the correct verb.